The WaitToFinish custom action polls until at most one rundll32 process is left on the machine, and nothing else lets it leave. If some unrelated rundll32, one that has nothing to do with our install, is running and never exits, the installer hangs forever at this step. The wait should stop after about a minute at most and still report success. When only our own process is left, it should still finish promptly.

Right now WaitToFinish runs a loop with no end condition other than Process.GetProcessesByName("rundll32") returning at most one process. Between polls it logs the IDs still running. The only assumption is that the extra rundll32 processes belong to us and will finish. Any long-lived rundll32 started by something else breaks that, and the loop never exits. I'll start a Stopwatch before the loop and add a second exit condition to the same check: elapsed time of 60 seconds or more. The action still returns Success in that case. Failing the install because of a process we don't own would be worse than moving on. I'm keeping the existing polling and logging, so the timeout check adds only a Stopwatch read each round. I'm also updating the comments so they no longer call the loop infinite.

The existing test copies /bin/sleep to a fake rundll32 and starts two copies. I'll raise their sleep to 600 so they can't end on their own during the longer test. I'll also turn the array into a List, so the finally block can kill a process started later. After the current assertions, I'll start another copy so there are two again. Then I'll time a fresh WaitToFinish and assert that it finishes within 70 seconds, with elapsed time between 59.5 and 70 seconds, and returns Success. That confirms it neither leaves early nor hangs. The test name should say a minute is the limit.